When a cashier loads a card bill to void it, the member's points are not set up for that bill. The box for the points the bill earned and the box for the card's total after voiding are not filled when the bill loads. The void then takes off the wrong number of points, or fails on an empty box. The returned-items grid should also list the bill's fee items. Voiding a card bill should take off exactly the points that bill earned.

When a bill loads, the code fetches its member consumption. If the consumption has an identity card, it calls ShowMember with the card looked up by identity. Otherwise the member panel keeps what it had before. Later, the void path reads nebCurFraction and nebCurPay with float.Parse and passes them to ReturnMemberConsumption. Its comment says ShowMember and RePMCompute fill those boxes, but nothing on the load path writes this bill's own points into nebCurFraction. So the value sent back is probably stale or empty. The fix belongs in the same branch that already shows the member. After ShowMember, I set nebCurFraction to mc.Fraction and set nebAllFraction to nebFraction minus mc.Fraction, so the cashier sees the card total after the void. I take the figure from the consumption record rather than recomputing it from the fees, because the record holds exactly what was credited. I also update the comment in the void path so it names GetMember as a source.

Edge cases: with no identity card, the point boxes stay untouched, just like the member panel. float.Parse on nebFraction assumes ShowMember has filled it, and that still needs a look. In the same load path, the grid should bind to GetRetailFeesItems rather than GetRetailFees, probably so it shows the bill's line items. A test should load a card bill with a known Fraction, check both boxes, and confirm the void passes that Fraction on.